The paper-library name used for uncoated paper doesn't match the one in the shipped paper library data, which probably spells it "None". Because of this, media with no coating don't map correctly when they are read from or written to the library. The coating name needs to match the library exactly so uncoated media round-trip.

The coating table in this enum helper pairs each PaperCoatedCode with a paper library name, a JMF MediaCoatingEnum and a screen label. For NoCoat it currently gives "none" in lowercase. The other entries keep their own casing ("gloss", "highGloss", "mat"), so this library's names are probably case-sensitive. The likely cause is that the library spells the uncoated value "None", so lookups by name fail for uncoated paper. I change only that string. The JMF value MA_NONE and the resource label for NoCoat stay as they are. I'm not making the comparison case-insensitive, because the library's other tokens show that the exact spelling matters.

The same mismatch shows up elsewhere. The texture and prepunched mappings are moving from "false"/"true" to "CM_BOOL_NO"/"CM_BOOL_YES", so I'm lining up all the library tokens together. I still need to check any code or stored data that compares against "none" directly. A test should pin down that NoCoat maps to "None", and that "None" maps back to NoCoat when converting a library name to a code.